Three things in the program generator give wrong output today. Sending from the Spindle tab writes a line that Make Program does not turn into a spindle start, so no M03/M04 block with its S word ends up in the program. The N-number increment box only takes effect for a few kinds of blocks, so a changed step is ignored elsewhere. And millpath puts the offset path in the wrong place for lines heading down-left, which shows up on shapes with slanted sides. Each should give correct G-code: a real spindle start, every block numbered by the chosen step, and offsets on the right side for any line direction.

The spindle problem sits in Spindlesendbutton_Click. It builds "spindleforward" or "spindlereverse", appends the speed and writes that into textBox6. That word is not something Make Program turns into an M03 or M04 block, so the spindle never starts in the output. I could teach Make Program a new spindle keyword, but it already passes a MorGcode line straight through. So the simpler fix is for the button to write "MorGcode M03 S" or "MorGcode M04 S" followed by the speed. I keep the default double format for the speed, and with neither direction checked only the number is written, as before. The doc comment needs to say the button now writes an M03/M04 line with its S word.

The increment problem is in Make Program. Only the engrave, bolt-pattern, hole-pattern and circle branches reload the increment field from incrementtextBox. Every other branch uses whatever value the field already holds, so changing the box has no effect until one of those branches runs. I could copy the reload into each branch, but that is many copies and one is easy to miss. I would rather parse incrementtextBox once, inside the try at the top of the run, so every block steps N by the box. The comment describing the old per-branch behaviour then has to go. If the box holds something that is not a number, int.Parse now fails for every program, not only for those four branches. It is still inside the try, but how that failure reaches the user still needs a look.

The millpath problem is how a heading is taken from the Asin reading y3 and the Acos reading x3. When a component is negative and y3 < x3, the code sets angle1 = y3. For (1,-1) that gives -45, which wraps to 315, and that is correct. For (-1,-1), Asin gives -45 and Acos gives 135, so it also ends up at 315 instead of 225. Below the X axis the heading is simply minus the Acos reading, which is right in both lower quadrants. So angle1 = -x3, followed by the existing wrap of negative angles into 0 to 360. The same logic appears several times and each copy needs it: angle1 in both places, angle2 = -x4, anglet = -angletx instead of anglety - 90, and 360 - angletx in place of angletx + 90. The comments that describe the old "smaller reading wins" rule must be rewritten to match.

Edge cases: the change only applies where a component is negative and y3 < x3, so headings above the X axis keep the current branches. A heading of exactly -45, as in (1,-1), gives the same result as before, so existing drawings made of right-angled sides should not move.

The tests should pin down all three fixes. After clearing textBox6 and pressing Spindlesendbutton, Make should produce "N10 M03 S400\n", which probably relies on the form's default speed and forward direction. With incrementtextBox set to 5, a plain rapid/feed/endcode script should number its blocks N10, N15 and N20. For millpath, a diamond whose sides head up-right, down-right, down-left and up-left, run with "bigger", should end at X1.0 Y0.6464, X1.6464 Y0.0, X1.0 Y-0.6464 and X0.3536 Y0.0. That places every corner correctly, including the down-left side.